The Setting table rows for the sync IP address, sync port, probe COM port, auto-fill-zero-readings flag and prompt-for-partial-uploads flag are read and written in several places using bare numbers, 1021 through 1025. Each number only means something if you remember the mapping or find a nearby comment. If one spot is mistyped or the ids ever move, the save and load paths silently point at different rows. I want every one of these lookups and writes to refer to its setting by a meaningful name defined in one place. The stored ids and SQL behaviour must not change.

Right now the settings form builds its select, update and insert statements with fragments like "i_SettingID = " + string.Format("{0}", 1021), and the same for 1022 and 1023. The save path first selects the row through SelectReturnStringCol. If that succeeds it updates s_Code, otherwise it inserts a new row. frmSettings_Load reads the same three ids back into txtIPAddress, txtPort and cmbProbePort. Two other places follow the same pattern. A startup-style loader reads 1021 through 1025 into globals, and a handler writes 1024 and 1025 with the same update-or-insert rule. The comments explain the numbers, which shows the numbers can't explain themselves.

The problem is not a runtime fault today. The id for a setting is repeated literally in every select, update and insert, across at least three files, and agreement depends on each copy being typed identically. A slip in one place, say 1022 in the update but 1023 in the select, would compile fine and quietly write one setting into another's row.

I'll replace each literal with a member of the db.eSettingID enum: e_Setting_IPAddress, e_Setting_Port, e_Setting_ProbeComPort, e_Setting_AutoZeroFillRead and e_Setting_PromptForPartialUploads. I could add private int constants at the top of each form instead, since the code already leans toward per-file literals. That would still leave each file with its own copy of the mapping, which is the thing I want to remove. One shared enum keeps the ids in one definition. I need to check that the enum's members carry exactly 1021 through 1025 in that order. Otherwise existing databases would stop finding their rows and start inserting duplicates under new ids.

The one trap is the cast. Concatenating an enum onto a string calls its ToString, which gives the member name, not the number. So every use has to be written as (int)db.eSettingID.e_Setting_..., or the SQL becomes "i_SettingID = e_Setting_IPAddress" and fails. An int concatenated this way produces the same digits string.Format("{0}", n) did for these small positive values, so the SQL text stays byte-for-byte the same. Nothing else about the statements changes. The single-quote doubling on user input stays where it is. The order of setting GlobalVars.s_Sync_IP_Address and s_Sync_Port before the write stays too, and so does the probe-port fallback to GlobalVars.s_Probe_Com_Port when nothing is selected.

The change has to cover every site together, or the mapping is only half centralised. That means the save and load paths in this form, the loader that reads all five ids, and the handler that writes 1024 and 1025. I'll probably search the project for any other "i_SettingID = " built from a literal in the 1021–1025 range, and any other code that inserts those rows. The existing comments that mention 1021, 1022, 1023, 1024 and 1025 stay accurate as long as the enum values match. I may leave them, since they still help anyone looking at the raw table.

For a test, I'd pin down that each statement builder produces exactly the same SQL string as before for each setting. That covers the where clause, the update and the insert, with a number, never a member name, after i_SettingID. I'd also check the enum values against the literal ids. Then I'd do a round trip. Save the IP address, port and probe port from the form and reload the form to confirm the fields come back. Do it once with the rows absent, so the insert path runs, and once with them present, so the update path runs and no duplicate rows appear.